When a player picks a locked location, the "Location N is locked in …" overlay should show the message for that location, mode and difficulty. Today the text is never filled in and shows stale or default text, because the overlay is still hidden when the message is written.

ShowUnlock builds the message from location + 1, modeNames[mode] and diffNames[diff], then writes it through GetComponentInChildren<Text>(). That overload only searches active objects. The menu passes a value one below the location's number, as it does for isLocked, and only then activates the overlay. So the Text is still inactive at lookup time, the call probably returns null, and the text is never set. I'm updating the doc comment to record this ordering.

I could change the menu to activate the overlay first, but that is a change in another place and depends on call order. Passing true to includeInactive fixes it here, whatever order the caller uses. The string itself stays the same. A test should call ShowUnlock on an inactive overlay and check that the child Text reads "Location N is locked in <mode> <difficulty>" with N one above the location value passed in.